The game scene has no quest giver for the SOLTAZO side jobs. Players never meet one, can't take a side mission, and so never see the giver panel, its countdown or the cooldown between jobs. Please place one quest giver in the missions part of the scene. It should have a zone the player can walk into, a panel with its available and not-available views, and whatever the side-job flow needs to run start to finish, including its analytics and ad calls. A finished job should start a cooldown that still holds after the game is saved and loaded again.

Right now the missions area builds the timers, dialogs, mission panels, the checkpoint arrow and the story from Build(GameWorld), and that is all. Nothing in the scene holds any SOLTAZO component. SOLTAZOMissionControl and the giver UI exist as code, but the scene gives them nothing to attach to, so the side-job loop can't run. I'll add a separate builder next to the others and call it at the end of Build. Because Build serves scene 2 and also the tutorial scene 3, the giver probably shows up in the tutorial too. I think that is acceptable, but I still need to check it.

The builder has to create more than the giver object. The giver flow needs a SOLTAZOTimeController for its countdowns and a SOLTAZOQuestGiverControl as the hub that Enter goes through. SOLTAZOMissionControl also calls side-job handlers for analytics and ads. If SOLTAZOAnalytics and SOLTAZO_AD are missing, those calls probably fail, so I'll put both on one "SOLTAZOHandlers" object. The TimerController builder skips itself when the core scene already provides one. I won't add that guard to the SOLTAZO time controller, because as far as I know only this area creates it. That is still worth a look.

The panel sits under world.Canvas as QuestGiverPanel, then Panel, then two children, Available and NotAvailable. The panel fields such as PanelSOLTAZOQuestGiverUI, PanelAvailable and PanelNotAvailable go through Host.Build.Set, the same way the spawners are wired, because the component doesn't expose them. The text and image fields are public, so I assign them directly with GameScenes.Ui. Name, Description, Timer, Count, the face, the mission icons and the two reward texts go under Available. The second-state icon and TimerWait go under NotAvailable. All three panels start inactive, so nothing appears until the player enters the zone.

The giver itself is "QuestGiver_0", placed away from the origin. It has a child TriggerZone with a 3×2×3 trigger BoxCollider. Its info has ID 0, SecondsDelay 600, a single Survival mission, and State Init. I start it at Init, not Ready, on purpose. The giver probably settles its real state on start from the saved timer for its ID. A fresh save should then give Ready, and a save with a running cooldown should give Wait. Hardcoding Ready would ignore the save. I keep QuestGiver and QuestGiverUI in static fields, as the area already does for the panels and Timers, so tests and other areas can reach them.

There are two edge cases. The cooldown has to survive a save round trip. That depends on the player data already being loaded before the giver reads QuestGiverTimers, so the test setup has to load player data before the scene loads. Re-entering the giver during its cooldown has to show NotAvailable, not the offer.

The test should pin down the whole loop. After loading, the giver is Ready. Entering it opens the panel, with "Survival" as the name and the timer text equal to the mission's target timer. Accepting it sets CheckIsTask, moves the giver to MissionStart and sends the START analytics message. After enough frames for the survival timer to run out, the task is over, the giver is in Wait, COMPLETE has been sent and QuestGiverTimers[0] is set. Clearing that value and reloading the player data restores it. Rebuilding the scene leaves the giver in Wait, the NotAvailable panel is active, and the wait countdown starts with "09:", which matches the ten-minute delay.